The nacho boss heart class, like several other game-object classes in this codebase, is full of locals named num, num2, num3, num4. In LoadContent, Update and the draw routine you cannot tell which value is the animation slot, which is the frame step, which is the shake falloff and which drives the pulsing squash-and-stretch of the three heart parts. Rename these locals to names that say what they hold, so the file can be read and maintained without working it out. Nothing in gameplay, animation, shaking or drawing may change.

The class has three places where anonymous locals hide meaning. In LoadContent, one int named num is set to 0, 1 and 2 in turn. Each time it indexes anims, indexes spriteAnimShared and is passed to the SpriteAnim constructor, so it is the animation slot. Those slots are later handed to PlayAnimExternal as 1, 0 and 2 to produce leftAnim, middleAnim and rightAnim. In Update, num is the frame step, frameTime.GetStep() times lm. It is added to currentStateTime and fed to shakeTimer and explosionTimer. num2 in the hurt case (214) is one minus currentStateTime divided by hurtTime, which scales shakeDist. In the draw routine, num walks attachOffsets, num2 (0.006) is a sine rate, num3 (0.2) an amplitude, and num4 the resulting pulse. The pulse is added to scale.x on one axis and subtracted on the other.

Nothing here is broken in behaviour. The need is purely for readability. The names I pick are animIndex, step, shakeFade, partIndex, pulseRate, pulseAmount and pulse. They match the vocabulary I'm using in the sibling classes getting the same treatment. NachoBoss, for example, also uses animIndex and step, so the two boss classes read the same way.

I considered going further: promoting pulseRate and pulseAmount to class-level constants, or folding the three repeated draw blocks into a helper that takes an anim and a phase offset. The three blocks differ only in the anim drawn and the phase added to the sine, which is 0, 500 and 100. A loop is tempting. But it would change the structure of a method that also depends on the Paused() check for shakePos, and it mixes a pure rename with a refactor. A straight rename keeps each edit mechanically checkable. Extracting a helper can be done separately if someone wants it.

The edge cases are all about not altering semantics. partIndex must still be incremented in the same places, so attachOffsets[0] goes with rightAnim, [1] with middleAnim and [2] with whatever follows. The phase offsets 500f and 100f must stay attached to the same blocks. In Update, step has to replace num in currentStateTime and in both timer updates. shakeFade must keep its place after shakeTimer.isReady() and before the reset. Each renamed local is declared once in its method and only reassigned after that, so a rename cannot collide with another local in the same method. I'll still check that names like step or pulse don't collide with a member of PillBugBase that the method reads.

Nothing outside this file depends on local variable names, so no callers change. The companion edits in NachoBoss, MovieTalkBox and MobGourmetGoblin follow the same pattern: animIndex, step, speed, chipDropped, cellSize, frameWidth, frameHeight and pitch. I'll keep the naming consistent across them rather than inventing per-file variants.

For verification, the project compiling is the first gate. Beyond that, a test should pin down behaviour that a botched rename would disturb. After LoadContent, the three anims should sit at the same sheet points (1152, 1184), (1216, 1184) and (1264, 1184) with the same cell sizes, 64 by 64 for slot 0 and 48 by 64 for the others. Given a fixed currentStateTime, the draw routine should compute the same per-part scale vectors. In the 214 state, the shake offset magnitude should still shrink linearly toward zero as currentStateTime approaches hurtTime.